Built hole scenes are missing two things the real holes have. First, a ball that drops into the cup fast can fall straight through, because the cup has no bottom. Second, non-tutorial holes show no title on the ground before the tee. Each hole should show its own name projected near the tee and then fade it out, with no tutorial card appearing. The cup should stop a fast ball at its bottom.

At the moment the builder gives the cup only a trigger SphereCollider of radius 0.5. Nothing solid sits under it, so a fast ball keeps its physics and falls through. I'll give the cup a child box collider a little below its centre to act as the floor. In the hole model, holing out probably depends on GotHole and not on where the ball sits, which is likely why PlayerInfo.BallInHole now reads Ball.GotHole instead of InHole(). Second, BuildTutorial runs only for the tutorial scene. I'll add an else branch that creates a ProjectedText three units ahead of the tee, plus a TutorialHandler. A ProjectedText with no text of its own shows the hole's name.

The catch is that CreateSceneObject would fill an empty TutorialData field with a placeholder, and that would bring up a card. So Prefabs.AllowPlaceholder has to refuse TutorialData when the owner is a ProjectedText or a TutorialHandler. The dissolve's camera is set explicitly, because Camera is a singleton type and gets no placeholder. A test should load GC01_Hole01 with the tutorial already completed and check that the text reads "Hole 1". It should also check that both Tutorial fields are null, that Projector.PropertiesUpdated rises while the text fades, that the object is gone afterwards, and that TutorialUI stays inactive.